Test classes that change extra Sam fields have to snapshot and put them back by hand, as CollectionTests does with its seven-slot array. This is easy to get wrong and duplicates what the shared test base already does for its own fields. A test class should be able to name its extra Sam fields and have the base restore them after each test.

Today MainWindowTest builds a single Ui.Kept over a fixed list of Sam fields: ButtonSize, MenuFontSize, DataFolder, TraceCenter and TraceSpan. These are probably restored when the test is disposed. Any other Sam state a test touches is not covered. CollectionTests works around this with a samBefore array captured at construction and a long chain of index assignments in Dispose. That chain is fragile: if a field is added or reordered, the indexes silently go wrong. I'd rather give MainWindowTest a protected constructor that takes a ParamArray of field names and concatenates them onto the base list before building Kept. Subclasses then just pass names through MyBase.New. Passing names fits the way Kept is already used, so I don't need a per-class override hook.

A subclass that passes nothing still gets exactly the five base fields. CollectionTests drops samBefore and its restore lines, and its Dispose still calls MyBase.Dispose. It also no longer needs its Microsoft.Win32 import. Other subclasses probably compile unchanged through the empty ParamArray, but that still needs a look. A test should check that the named fields, for example ConnectionIP and ScreenFolder, are back to their prior values after Dispose.